Several identifiers in the EMP anti-ship missile shell are misspelled or misleading. The coroutine is named with a typo, and the damage/slowdown scaling factor is called "sqr" even though it is not squared. The names should read correctly and match what the values are, so that the code is easier to search and maintain. Behaviour must not change.

Today, for each enemy within damgeRadius, ShellEmpMissleAntiShip evaluates damageFunction at distance / damgeRadius. It stores the result in sqrDistanceModifier and uses it to scale both damagePower for ApplyDamage and effectDuration for the coroutine it starts on the enemy. That coroutine is EffectRotine. The "sqr" prefix is wrong, because the input is a plain linear ratio of distance to radius, not a squared distance, and the curve's output is simply a modifier. So I am renaming the local to distanceModifier and the coroutine to EffectRoutine. The method is private and started only from this class, so only the StartCoroutine call site has to follow.

Other files carry the same kind of typo cleanup (SpawnSwarm, CheckTargetHP, shipPrefab, OnResourceProgressChanged). I am leaving names like damgeRadius and ShellEmpMissleAntiShip alone for now, because the class name and serialized fields are probably bound to scenes or prefabs, and renaming them risks losing data. Nothing needs a new test. The useful check is that the project compiles and that EMP hits still scale damage and slowdown exactly as before.